Enemy animation playback is set up inconsistently. Where a new playback begins inside its animation is only implied, and the shared helper that reads and writes an enemy's playback is called with different argument names by different species. Every species should state the starting place explicitly and use one naming, so setup reads the same everywhere.

Right now the dragon builds its playbacks from the sequence alone. StartingWingState wraps DragonAnimations.StartingWith(DragonSegment.WingsFacingLeft), and the body state wraps StartingWith(DragonSegment.IdleFacingLeft). Nothing in those lines says where in the animation playback starts, so the reader has to know the constructor's implied behaviour. I'm making the playback constructor take the place as a required argument, and the dragon will pass AnimationPlace.StartOfAnimation for both wing and body. A default parameter would keep old call sites compiling, but it would keep the intent hidden too. A required argument makes the compiler flag every construction site, which probably includes other species I still need to look over.

Separately, the shared playback helper should take one pair of argument names. The elevator uses readPlayback/writePlayback and the polyp uses getPlayback/setPlayback, so both become read/write. Other callers need the same rename. Tests should pin that the dragon's initial wing and body playbacks still begin at the first frame of their starting segments, so behaviour does not change.